Deleting a stored value by name on a backtest market does not work right now. The market-level and per-runner removal matches on a field that is probably no longer the stored value's name. Removal should find the value by its name, the same way the strategy executor now looks stored values up.

In clsBTMercato, the removal routine uses idrunner 0 to mean the market-level MarketStoredValues list. Any other idrunner means BTRunner(idrunner).Runner_Stored_Values. In both cases it calls List.Find with a lambda that compares oProperty.valuename to nome. The executor code elsewhere now matches clBT_StoredValue entries on their nome property, not on ids, idGruppoVM or other fields. So valuename is probably stale here, and it needs a check in modStrategie: it may not compile, or it may never match. The fix is to compare oProperty.nome = nome in both branches so removal keys on the same identity as lookup.

The existing behaviour stays the same. Only the first match is removed, and a missing name still does nothing because of the IsNot Nothing guard. The comparison is plain string equality, so case sensitivity follows whatever the rest of the lookups do. A test should store two values with the same name on a runner, remove one, and check that exactly one is left. It should also confirm that a market-level removal leaves the runner lists untouched, and that an unknown name is a no-op.